The memory-pool tests have nothing for the LRU bitmap pool (J015-4). Nobody checks that a released bitmap comes back on the next request of the same size. Nobody checks that a low-memory trim drops it so a fresh one is allocated, or that the backend hands out the least recently used item first. Separately, the byte-buffer read test asks for exactly the bytes that remain, so it cannot tell whether an over-long read is cut short to what the buffer holds. Both behaviours should be pinned so a binding regression shows up.

The suite already has a `Stats` tracker that records pool events as strings like "alloc:400" or "reuse:400". It also has a `Make<T>` helper that builds a Java object from a class name and constructor signature. So I can construct `LruBitmapPool` directly through the int, int, `PoolStatsTracker`, `MemoryTrimmableRegistry` constructor, with 10000, 1000, the tracker and a null registry, and work with it through `IBitmapPool`. I get 400, release it, and ask again; the handle should be the same object. Then I release again and trim with `OnSystemLowMemoryWhileAppInBackground`. After that the next get must return a different handle. The heard list should read alloc, release, reuse, release, free, alloc, all at 400. That sequence covers reuse and trimming together.

For the LRU order itself I want to exercise `LruBucketsPoolBackend` with sizes I control. Subclassing it from C# with `GetSize` returning the bitmap's width gives three clearly distinct buckets from 1×1, 2×1 and 3×1 bitmaps. Bucketing by byte count would tie the test to allocation details. The subclass needs a managed constructor that starts the Java instance through `JNIEnv.StartCreateInstance` with "()V" and takes the local ref. I put the three bitmaps, then `Get(1)`, which should be the first. A get probably removes the item, so putting it back makes it the most recent. `Pop` should then give width 2, the oldest left. A following `Get(2)` must be null because that item is gone. Building the bitmaps with `Select` means the file needs `System.Linq`.

The byte-buffer test reads from offset 3 of a five-byte buffer into a two-byte array, asking for 2. Since 2 is exactly what remains, any clamping logic goes untested. Asking for 5 instead should still return 2 and fill the array with 6 and 5. The read is probably trimmed to what is left past the offset before any bounds check against the destination array. If it is not, the call should fail rather than quietly pass.

Other producer tests in the suite change alongside this, but they do not touch this file. Here the test has to pin four things: the exact event sequence with reuse and trim, handle identity before and after the trim, the pop order after a re-put, and that a read past the end returns only the remaining count.